Coupon search ignores the banks the user picked in settings. Someone who selects a single bank still gets shops whose only offers come from other banks, so the list is longer than it should be and the setting appears to do nothing. Requests should carry the chosen banks, and the loaded results should stay tied to what was chosen at request time. Separately, coupon images should be downloaded once and then served from local storage. A stored file that is not a valid image should be fetched again, so users don't see broken thumbnails or waste data.

Today the coupon test drives the controller by calling Load() directly. It then expects ten items after pumping until the controller is no longer Busy. I want loading to start when a category is chosen, the same way the UI does it. The test should therefore set the controller's category (the property is spelled Categoty; that odd spelling is the name I have to use) to 255 and wait. The UI-level test in the other file now checks that tapping Category8 opens /Views/CouponView.xaml instead of counting items straight away. That fits navigation happening first and loading following.

For banks, the selected flags in UserSettingUtil.SelectedBanks, refreshed through LoadBanks(), probably never reach the search request. The fix belongs where the request is built, so the server does the filtering. Filtering on the client after the fact would break paging through FetchMoreDataCommand, because pages would come back short. The test picks only index 13 out of 14 and expects just the Beijing shops that have plain coupons or a GDB bank coupon. That count must be strictly smaller than the unfiltered coupon-shop count, or the test proves nothing. It also resets every bank to true before asserting. That pins down that items already loaded are not re-filtered or reloaded when settings change later. The test needs to run a second page so the bank list is known to be sent on follow-up requests too, not only on the first.

For images, ImageCacher should key each file by the MD5 of the URL under cache/. The edge case I care about is a cache file that exists but is junk. The test plants three bytes and then waits until the file starts with 0x89, the first byte of a PNG. So a stored file has to be checked before it is trusted, not just found by name.

The second half of that test records the file's last write time, calls GetCacheImage again and checks the time has not changed. That is how it shows a valid cached image is read back from storage rather than downloaded and rewritten. The image test also needs the new using for the cache namespace.